The costume boss list lets a player enter a boss raid while PoewrBtn_block is set. The regular boss raid list refuses entry in that state. A second entry call made right after a normal boss entry can therefore spend a ticket or start a raid mid-transition. Both lists should refuse entry under the same conditions, and the tests should cover this.

Today CostumeBoss_1's BossEnter checks Enter, a positive BossTicket and !IsBossRaid, then decrements the ticket. BossRaidList.BossEnter also requires !PoewrBtn_block, and its comment says outright that the costume list does not check it. So if the normal boss entry has just run, leaving PoewrBtn_block set, but IsBossRaid is not yet true, the costume path still lets the player in. The narrowest fix is to add the same !PoewrBtn_block condition to the costume list's inner check, next to !IsBossRaid, so a refused call spends no ticket. I'll update both comments so they describe the now-symmetric behaviour.

The existing test waits on !Hero.Startwalk before calling the costume entry. With the new guard it has to wait on !GM.PoewrBtn_block instead, with a longer timeout of 8. I'll also add a scenario: a fresh profile at stage 15 with 3 tickets and high power. It calls BossRaidManager BossBtn, waits 0.05, then calls the costume BossEnter. The test should check that IsBossRaid stays false, that the normal boss fight still finishes (stage reaches 16), and that no errors are logged.